Two dialogue bugs need fixing. The choice that should pick the option with the highest point value picks the wrong one. After a date choice, the dialogue lock is released even when that choice opens another choice that needs the lock held, so players can skip or double-advance the story. Both should behave correctly.

The loop over choiceArray compares each point value against maxIdx, which is an index from 0 to 2, not against the value at that index. So it ends on the last entry whose value beats a small integer, not on the largest. I compare against choiceArray[maxIdx] instead. The comparison stays strict, so on a tie the first entry with the top value wins. That is the simplest rule to test, assuming maxIdx starts at the first entry.

In UserChoice, every branch falls through to dialogueLock=false, including the date_choice branch. ChoiceDate can open a new choice that needs the lock to stay held, and that unconditional release then undoes it. I return right after ChoiceDate so the lock is left alone. That means ChoiceDate itself has to release the lock on its non-choice paths, which still needs a look. The error path and the other branches keep the shared release. Tests should cover picking the top value among three entries, including ties, and the lock state after a date choice that opens another choice.